Several locals in the dragon mount setup code have cryptic or misleading names: `hipsBone` holds the Spine1 bone (falling back to Spine), `llMount` and `ll` hold the `DragonLordMount`, `baid` is the mount's `BaseAI`, `vis0` is the "Visual" root, and `faiField` is the `m_monsterAI` reflection field. This makes the summon coroutine and colour code hard to follow and invites mistakes, such as assuming the saddle hangs from the hips. I want these names to say what they hold, with behaviour, log output and timing left exactly as they are.

The summon path sets up a number of things in order. It wires Tameable's private fields by reflection and rebinds `BaseAI.m_tamable`. It activates the "Visual" root and waits three frames. It picks a saddle parent bone, builds the saddle and logs Sadle's wiring. Then it adds `DragonLordMount` and attaches breath, melee, brain, combat and commands. The code works, but the locals carry names that mislead or say nothing. The worst is `hipsBone`. It is first looked up as `Armature/Root/Hips/Spine/Spine1`, then found by the substring "Spine1", then "Spine", and it becomes `spineParent`. It never holds the hips. `llMount` and the `ll` in `ApplyDragonColors` are opaque prefixes. `baid` and `vis0` are abbreviations, and `faiField` is hard to connect to `m_monsterAI`.

The fix I am choosing is plain renaming. `hipsBone` becomes `saddleBone`, because it is the bone the saddle is parented to and the log line already says "Saddle bone". `vis0` becomes `visual`, and `baid` becomes `baseAI`. `faiField` becomes `monsterAIField` in both the Tameable and Sadle reflection blocks. `llMount` becomes `mountScript`, and I use that same name for the `DragonLordMount.Instance` local in `ApplyDragonColors`, so the mount component has one name everywhere. I considered larger restructuring, such as pulling the reflection wiring into helpers or merging the two `m_monsterAI` lookups. I am leaving that out on purpose: the goal is readability with zero behaviour risk, and a rename-only change is easy to review.

Scoping is the main thing to watch. `faiField` was declared in two places, once inside the `cachedAI != null` block and once beside the Sadle field lookups. Both get the same new name, so the declaration layout stays as it was and the scoping is unchanged. `tamField` and `chField` also appear in both places, but I am not touching them. I still need to check that `saddleBone`, `visual`, `baseAI` and `mountScript` do not shadow a class field or collide with another local in the same coroutine. `saddleVisualTransform`, for example, is a different name, but other members should get a quick look. String literals must not change. The "Visual" lookup path, the `Armature/Root/Hips/Spine/Spine1` path, the bone substrings and every `[DragonLord]` log message stay identical, because the rename touches only identifiers.

Every use has to follow its declaration. That covers the `spineParent` fallback, `LogDiagnostics(mount, mountScript.animator, saddleBone)`, `FindAndAssignNeckBones`, `DragonLordGUI.ApplySavedValues`, `PreloadFireBreath`, `ConfigureGroundStomp`, and the `Init` calls for breath, melee, brain, combat and commands, which receive the mount script and its sibling components. In `ApplyDragonColors`, the tint, hue, saturation and value reads switch to `mountScript`.

The same cleanup applies elsewhere. In the camera tilt patch, the `out Vector3 normal` from `RiderCameraUp` becomes `riderUp`, since it is the rider's up vector, not a surface normal. In the GUI, the seat position local `msPos` becomes `seatPos`, to match the "Seat X/Y/Z" rows.

Nothing observable should change, so verification is mostly about that. The project must compile with no new shadowing warnings. Summoning should log the same saddle bone path, with the same "FALLBACK to root" behaviour when no spine bone exists, and the same Sadle wiring flags. Diagnostics should still receive the chosen bone. Colours, camera tilt while riding, and the GUI seat sliders should all behave as they did before.